When a stored vehicle inspection is opened again and saved, the answers do not come back right. Sections that already have saved answers are probably drawn a second time from the full question list. The rebuilt switches and pickers are keyed by the question id, but the save reads that key back as a config id, so answers and close-call descriptions can end up on the wrong question. Reopening a stored inspection and saving it again should keep every answer, such as a comment like "lamp out", on the question it was given for.

Configure walks every entry in _viewModel.VIQuestionConfigs and starts a new section whenever HeaderId changes. When an inspection is edited, the sections built from saved answers are already on the page, and ManageEdit removes those headers from _headerIdList. Configure never checks that list, so those sections probably appear twice. I will have Configure draw only configs whose HeaderId is still in _headerIdList. The loop itself stays as it is.

The second fault is the key. The builders for Switch, SwitchLabelControl and Picker set StyleId to "Group=" plus itemConfig.QuestionId. New rows use ConfigId, and the save path parses the number after "Group=" and stores it as the answer's ConfigId. So any row rebuilt from stored answers saves a question id where a config id belongs. I could translate the id back at save time, but one key for every control is simpler, and ConfigId is what gets stored. I will switch all three builders to ConfigId and shorten the save comment, since the warning about the mismatch no longer applies. Any other code that reads StyleId this way probably still needs a look.

In the view model, ConCatDescription looks up the entity's Items by Identity equal to sia.ConfigId. That only works if config ids match question identities. It should find the config in VIQuestionConfigs by ConfigId and take its QuestionDescription. The VIQuestionConfigs setter also raises "SIHeaders" instead of its own name, so bindings on VIQuestionConfigs are not refreshed by this setter; it should use nameof. A UI test should save an inspection, close the app at the fit-to-drive question, reopen the inspection, save again and submit. It should check that "[4] Comments" still shows "lamp out" and that the upload succeeds.